LIN TP nodes are not resolved the same way as CAN TP nodes. Their connector references should come out as a CONNECTOR-REFS element, the same form CAN TP nodes get, and the TP address and communication connector links should still resolve. LIN and CAN output should be consistent.

Today CanTpNodeChecker casts the referencing object (from.Object3) to ICanTpNode. That cast only succeeds for CAN TP nodes, so the checker can only ever handle those. VLinTpNode is registered with its own LinTpNodeChecker, and that is the path that currently produces the single CONNECTOR-REF on a LIN master node. I want LIN nodes to go through the same logic as CAN nodes. The simplest way is to widen the cast to the shared ITpNode interface and register VLinTpNode with CanTpNodeChecker. Keeping a second checker that duplicates the same address and connector resolution would be worse. I still need to confirm that ITpNode exposes every member the checker body uses. The comment saying the two links are independent still holds.

Other work follows from this. The separate LinTpNodeChecker probably becomes unused, so I should look at whether to remove it. The class name no longer matches its scope, so for now I only widen its summary comment to mention LinTpNode. For tests, the LIN channel test should check that the master node's connector appears under CONNECTOR-REFS with value "/Lin/Master/MasterConn". It should also confirm that the master and slave TP-ADDRESS-REF values still resolve, and that no EEC_GUI_EcuParamTrans_24 records are raised.